The point game's top tips banner (the close and new-table buttons) calls the lobby manager, sound manager and localisation manager through unclear, opaque method names. These names differ from the shared calls that the other game pages are moving to. Please bring this page in line with those shared calls so it reads the same as the others and keeps building as they change. What the page does must stay the same: which sound plays, when the lobby switch happens, and which room is requested.

Today both button handlers play the close sound with `cbb` on `SoundManager`. They look the sound up through `bun` on `LocManager`, with `bp.DOMINO_CLOSE` as the key. Each handler then slides `mRootImage` up to 368 over 0.4s. The new-table path waits for the tween to complete and then calls `bjt(-1)` and `bpl("5", roomtype, -1, -1)` on `LobbyManager`, taking the room type from `bjy().roomInfo.roomtype`. The other game pages are converging on one vocabulary: `PlayEffect`, `GetSoundName(DominoSoundId...)`, `SetSelfChair` and `RequestQuickStart`. This page is probably out of step only because nobody has updated it yet.

I am limiting this to a one-for-one rename. Each opaque call becomes its shared counterpart, and the arguments stay exactly as they are: "5", the current room type, the two -1s, and the `DOMINO_CLOSE` sound. I am not rewriting the handlers or the tween wiring, because this work is about naming and not behaviour. `bjy()` and the `UGUIHelper` calls keep their current names, since those are still in use elsewhere. One point needs a check. The Game5 tips page clears something through `SetSmallGameType(-1)` at the same place where this page calls `bjt(-1)`. I need to confirm that `bjt` really maps to `SetSelfChair` and not to that other setter, or the wrong lobby state gets reset.

Any other callers of the old sound key type or of the lobby methods will need the same update. A test should cover two things. Pressing close or new table plays the close sound. After the hide tween completes, the self chair is set to -1 and a quick-start request goes out for "5" with the current room type, just as it did before.